When a player is moved out of a snake's reach, the snake does not follow. It should chase the player and bite them at the new spot. Today a creature only attacks targets already within reach, so players can escape by stepping back.

In CreatureSpellTests the snake casts snake_bite:0 at the character when the character is close. I probably have no behaviour that makes a creature go after a target once the target leaves bite range. The creature should keep the character as its target, move toward it, and cast again once it is in range. The fix belongs in the creature AI or movement code, which still needs a look. Teleporting the creature next to the target would make the test pass without the creature really pursuing, so I won't do that.

For the test, I extend the existing scenario. I move the player 48 units along Y through a player-update carrying a PlayerUpdateMessage with Health 100, so the player is still alive. Then I wait for an OnSpellCastMessage whose CastContext.Position is within 16 of the new spot. That asserts where the bite lands, not just that a bite happens. It needs CastContext.Position to be set for creature casts, so I should confirm that.